The record parsers for the optical power meter, the loss test set and the ID line pick fields by bare positions (0, 1, 2 and so on) in their switch statements. A reader cannot tell which number means fiber number, loss, reference, reserved, day or minutes without counting fields against the device format, and a slip in one number would quietly put a value in the wrong place. The parsers should name each field position so the code reads as the record layout. Parsing behaviour must not change.

Today the OPM parser's Init loop splits a line and switches on the integer index. Cases 0 through 12 fill the fiber number, the first wavelength, loss and reference, the second wavelength, loss and reference, a reserved field that is skipped, then day, month, year, hour and minutes. The OLTS parser already declares an OLTSRecordIndex enum whose comment says the case numbers follow its order, but its switch still uses bare numbers too. So the names exist in at least one place and go unused, and the link between number and meaning lives only in a comment.

I'll cast the index to the matching record-index enum and use its members as case labels in all three parsers: OPMRecordIndex here, OLTSRecordIndex and IDRecordIndex in the others. I could keep the integers and add a comment on each case, but a comment can drift from the code, while an enum label is checked by the compiler. It also lets other code refer to a field position by name. Before relying on OPMRecordIndex, I need to confirm that each member's underlying value equals the position it replaces: FiberNumber 0, WaveLength1 1, Loss1 2, Ref1 3, WaveLength2 4, Loss2 5, Ref2 6, Reserved 7, Day 8, Month 9, Year 10, Hour 11, Min 12. Otherwise fields would shift without any error. Casting an index that has no named member is legal in C#, so extra fields still drop through the switch as they do now. The culture handling stays as it is, and so do the comments explaining it. The OLTS enum comment should stop mentioning case numbers.

A test should feed one known record line to each parser and check every stored member, especially the reserved field being skipped and day, month and year landing in their own places. That pins the mapping from enum to position.